The capability enum members used by the audio decoder entries have awkward, inconsistent names such as DrMp1Caps, ChannelConfOptsCaps and NoThreadingCaps. We want short, clear names like DR1, ChannelConf and None, used the same way by every decoder, so the declarations read plainly and stay consistent.

The vorbis decoder declares ConstGeneralCaps as GeneralCaps.DrMp1Caps combined with GeneralCaps.ChannelConfOptsCaps, and ConstThreadingCaps as ThreadingCaps.NoThreadingCaps. These names carry a redundant "Caps" suffix, and "DrMp1" obscures the meaning. The members of GeneralCaps and ThreadingCaps are being renamed to DR1, ChannelConf, Delay, Subframes and OtherThreads, and to None, Frame and Slice. Every decoder entry that references them has to be updated. That includes vorbis, wmav2, wmavoice, wavesynth and the 8svx decoders. The SampleFormats members also move to upper case, for example U8P and FLTP. This is a pure rename, so the flag values and their combinations must not change. Vorbis keeps the same pair of flags and still declares no threading.

I'm renaming the members outright instead of adding aliases, because keeping both names would leave two spellings in use. Any remaining references in decoder files I haven't touched still need a look, or the build will break. Some doc comments still mention the old names, such as ChannelConfOptsCaps and DrMp1Caps, and will need wording updates. A test should check that each decoder's capability values are the same integers they were before the rename.